The tax helpers in the ClassWrite code check `TypeTaxe` members named in several different ways (HT/TTC, Taxe1/Taxe2, TVA_I/TVA_L and others). The shared enum's members are `Inclus` and `Exclus`. All price and tax calculations should use those two names so the project builds and behaves consistently.

In this class, `CalculHT` loops over `_Taxes` and returns `PV / (Taux + 1)` rounded to `Round` for the first tax whose type is `TypeTaxe.HT`. `CalculTTC` does the same with `PV * (Taux + 1)` for `TypeTaxe.TTC`. The files name the two tax kinds differently, probably because the enum they target is not the one in use, so these checks must be aligned on `TypeTaxe.Inclus` and `TypeTaxe.Exclus`.

The mapping follows from the arithmetic. Dividing by rate + 1 strips a tax already inside the price, so `CalculHT` matches `Inclus`. Multiplying adds a tax on top, so `CalculTTC` matches `Exclus`. I keep the first-match-returns behaviour and whatever fallback follows the loop. The `RepGestionSQL.DataBase` using probably goes unused here and in sibling files, so I drop it; the build should confirm that.

The other ClassWrite files get the same mapping: Taxe1/TVA/TVA_I go to `Inclus`, and Taxe2/HC/TVA_L go to `Exclus`. A test should check three cases. `CalculHT` with an `Inclus` rate of 0.2 turns 120 into 100. `CalculTTC` with an `Exclus` rate of 0.2 turns 100 into 120. Each method ignores the other type.